In the event chapter code, the bonus-time lookup holds today's bonus entry in a variable called `_d`. That name says nothing about what it holds, which makes the stamina-half and topic logic harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The code filters `chapterData.bonus_time` for entries whose `day` equals `week`. It takes the first match, or null when there is none. It then uses that value twice: `IsStaminaHalf` is true only when the entry exists and its `type` is 3, and `Topic.text` gets the entry's `description` or an empty string. Because the entry is called `_d`, a reader has to trace the filter to learn that it is today's bonus record. I am renaming it to `todayBonus`. I will leave the null checks, the `== 3` comparison and the `First()` logic alone, because changing the expressions is out of scope for a pure rename.

The same vague-name cleanup applies in other spots in the event code. The `FavoriteDialog` local `_d` becomes `dialog`, the `ChapterItem` local `n` becomes `item`, and `dataList2` in `ConvertCapter` becomes `chapters`. All of these are local variables, so nothing outside their methods depends on the names. The only check I need is that it compiles. Existing behaviour tests should still pass: no matching day leaves the topic empty and `IsStaminaHalf` false, and a type-3 entry sets `IsStaminaHalf` to true.